Every read endpoint on the web-server controller returns nothing today, so Web API sends an empty 204 whatever the caller asks. This covers listing a server's websites, its unused IP addresses, the sites its web engine holds, the domain controllers, and a server role's shared (name-based) or free dedicated addresses. Clients such as the panel cannot fill their pickers or run checks. Each endpoint should return real data, or a proper error, in the same response format the other controllers use.

Each action in this controller is a stub that returns null. A comment on one of them spells out that this goes out as a 204 with no body and never as a 404. So callers cannot tell "no websites" apart from "not implemented". The transaction interface, IWebServerTransaction, is getting real methods for this work: GetAllWebsites, GetServerIps, GetServerWebsites, GetDomainControllers, and one GetFreeIps that takes a nameBased flag. The controller only has to delegate to them and wrap each ApiResult.

I wrap with ProcessResponse, the helper the sibling server-roles controller uses for its reads. That controller reaches for ApiResponse only in its settings-by-role calls, so ProcessResponse keeps status mapping consistent here. GetNamebasedIps and GetFreeIps both map to the single GetFreeIps, passing true and false. Two near-identical transaction methods would only duplicate the query. The [FromUri] DTOs can arrive as null when the query string is empty, so I substitute a fresh DTO with ??. The transaction then never sees null and treats an empty DTO as "no filter". The comment about query-string binding on GetServerIps still holds and stays. The comment about returning null on GetAllWebsites goes, because it no longer describes anything.

Tests should pin down a few things. A GET with no query parameters reaches the transaction with a non-null, empty DTO rather than throwing. GetNamebasedIps passes true and GetFreeIps passes false. A failed ApiResult comes back as an error status, not a 200 or a 204. Whether ProcessResponse turns an empty list into 200 with [] probably needs a look too.